Loading an add-in fails when its dll, or the matching pdb, is already open in another program that reads it, or when the user has read but not write access to the file. Loading only needs to read these files, so it should succeed in these cases.

Today the loader reads the add-in dll into a byte array, so the assembly has no load location on disk. It opens the file with new FileStream(addInPath, FileMode.Open). When a debug symbol file exists, it opens that the same way to fill rawSymbolStore. That constructor overload asks for read/write access. As a result, the open fails if the file is read-only, if the user lacks write permission, or probably if another handle was opened without allowing writers. Yet all the code does here is read the bytes.

I plan to pass FileAccess.Read explicitly on both streams. The default share mode for a read-only open should then let it coexist with other readers. I'm not switching to File.ReadAllBytes because the surrounding reading logic stays as it is. The test holds the dll open with File.OpenRead while calling LoadAddIn and expects it to still return true. A similar check against the pdb would also be worth having.